The file helper doesn't keep our own data. Creating a file with supplied content still copies the packed asset instead of writing that content. Reading an existing persistent file returns null. Deleting without a path targets the packed asset location, not persistent storage. Saved files must write, read back and delete properly.

Today, when the persistent file is missing, CreateFile always fetches path + name through WWW and writes its bytes. It never looks at the content argument. On a WWW error it logs and clears persistentPath and then writes anyway, to a path that is now wrong. ReadFile loads through WWW when the persistent copy is absent, but if the file exists it returns null. DeleteFile defaults to DEFAULT_PATH, which is the jar:file asset location, so File.Delete cannot reach anything we saved.

My plan: when content is non-null, write it with Encoding.Default and return; the WWW unpack path runs only for null content. On a WWW error, return early. ReadFile will read the persistent file with the same encoding, and DeleteFile will default to Application.persistentDataPath + "/". If the file already exists, CreateFile stays a no-op. Tests should check that "mine" is written and read back, that packed data still unpacks, and that a default delete removes the persistent file.